The sighting form's date box does not follow the date format chosen in the settings. It shows and reads dates in a format of its own. When the user types something that is not a date, the sighting quietly keeps its old date, so validation never flags the mistake. Dates should be shown and read in the configured format, and text that is not a date should leave the sighting with no date, so that validation catches it. Separately, under Mono, starting a new rhino row in the sighting's rhino grid can add stray rhinos to the sighting. That should stop.

Today txtDate is bound to the sighting's date with formatting turned on and an empty string as the null value. Nothing ties it to GlobalVars.Current.dateformat, so the default conversion decides both display and parsing. When that conversion fails, the binding probably leaves the old value in place. A mistyped date then keeps the previous good one, and validatesightings has nothing to flag. I want to keep the same Binding, still updating OnPropertyChanged, and hook Format and Parse. Format writes a DateTime with the settings' format. Parse uses TryParseExact with that format and the invariant culture, and yields a null DateTime? when the text doesn't match. Because parsing runs on every keystroke, a half-typed date is briefly null, which is harmless. A test should set dateformat to dd/MM/yyyy, type 05/03/2024 and get 5 March. Typing 2024-13-45 on a new sighting should give a null date, fail validation and turn txtDate pink. Going back to the first sighting should show 05/03/2024 again.

The grid problem is in the handler that resets the rhino rows when newrhinopending is set. It clears dg1.DataSource, trims the trailing blank rhinos, adds a fresh one and rebinds. On Mono this handler can run while the grid is still entering its new row. Unbinding then commits that row and adds rhinos to the list being trimmed. I'll turn AllowUserToAddRows off before unbinding so the grid leaves its new row first. Mono keeps a private flag, new_row_editing, that only that commit clears, so I reset it by reflection before allowing new rows again. The lookup is null-conditional, so where the field doesn't exist it probably does nothing. The existing CancelEdit and current-cell placement stay as they are.

Other places need Mono fixes too: genetic sample bindings that keep listening after removal, the import grid revalidating during an edit, and unhandled event errors. The tests now type text one character at a time and validate controls to make bindings write.